In the autocomplete combo box engine, a local flag inside the filter routine is named `applyingFilter`. Its name is almost identical to the `_applyingFilter` field it sits next to, but it means something else: whether the box still shows the query. Readers mix the two up. The flag should get a name that says what it means, with no change in behaviour.

The filter routine computes `FaceText() == query` into a local called `applyingFilter` and then sets the field `_applyingFilter = true` on the very next line. The comment above the local already says what it captures: false when the box no longer shows the query, for example after a later programmatic write, in which case the dropdown is neither opened nor closed here. The field, by contrast, marks that a filter pass is in progress. Two names one underscore apart for unrelated ideas make both the close-on-empty check and the early return before opening easy to misread. Naming it `boxShowsQuery` matches the comment and the "shown in the box" wording of the opening guard.

This is a pure rename: the comparison, the `query.Length == 0`, `IsDropDownOpen` and `IsKeyboardFocusWithin` conditions, and the field all stay as they are. Both uses in this method must change together. Other files get similar renames where a name misstated its meaning. No new test is needed; existing dropdown open/close tests should still pass unchanged.